Loading sample data (the column schema) for a user's SQL query breaks when the query uses SELECT DISTINCT. The rewrite puts TOP 0 between SELECT and DISTINCT, which is invalid SQL. It also touches identifiers that merely contain the text "select". The query should be rewritten correctly so schema loading works for these queries.

CreateLoadSampleDataQuery first removes any existing "SELECT TOP n" by collapsing it to plain SELECT. It then replaces every case-insensitive "SELECT" with "SELECT TOP 0" so the query returns only column metadata. This has two problems. With "SELECT DISTINCT col", the result is "SELECT TOP 0 DISTINCT col", which SQL Server rejects because TOP has to come after DISTINCT. A query written as "SELECT DISTINCT TOP 5" also slips past the first pattern, so its existing TOP stays. And the matches have no word boundaries, so a column or table name like "PreselectedItems" gets "TOP 0" inserted into it.

I'll add \b anchors to both patterns and capture an optional whitespace-separated DISTINCT group, writing it back with $1. The first pass then strips TOP n with or without DISTINCT, and the second pass places TOP 0 after DISTINCT. I'm keeping the existing whitespace character class as it is. Tests should pin down plain SELECT, SELECT DISTINCT, SELECT DISTINCT TOP n, SELECT TOP n, nested subqueries, and identifiers that contain "select".